Several small menu helpers have no test. These are the hyperlink and web-page buttons, the build number label, the help panel's platform switching, the flight-manual button and the network pinger. Nothing checks that they open the right links, show the app version or react to network reachability. We want a menu test that covers them, and it must run in a fresh app state so leftovers from earlier tests cannot make it pass or fail.

The menu test class already drives the host through HostRun.Run and reads its dump output. For example, the store-update test looks for "open: market://…" lines. I can cover the small helpers the same way. I put Hyperlink, OpenWebPage, BuildNumberDisplay, HelpPanelController, a FlightManualButtonController with a Button and GoToLevel, and a Pinger into one scene. I set Hyperlink.link to a known manual URL and wire Pinger.m_OnSuccess, run briefly, then call OpenLink and OpenPage. The asserts check:
- both "open:" lines, the second being OpenWebPage's fixed product page;
- the build text equals "Build: " plus Application.version;
- the help panel's iOS child is inactive on this platform;
- the manual button is left non-interactable;
- the pinger's success target is active, read through MenuStage.Active, since GameObject.Find only sees active objects.

These checks read live scene objects after the run, so leftover state from earlier tests in the same process could leak in. I'm marking the class [FreshApp], like the video, simulator and challenge test classes, so each test starts from a clean app. I keep [Collection("menuCD")] as is.